When the database connection can't open, retornarTabela returns null. Callers then crash on Rows with a NullReferenceException, and the real reason the connection failed is lost. Make a failed connection reach the caller as its actual underlying error, so that logs and outer handlers show why it failed rather than a misleading null dereference.

Right now contectar catches any exception from building and opening the OleDbConnection and just returns false, throwing the exception away. retornarTabela checks that result and returns null, and the callers index dtnCursor.Rows straight away. So every connection problem shows up as a NullReferenceException, whether it's a missing .udl file, a bad provider or a locked database. I'll keep contectar's bool contract, because other callers probably depend on it. I'll also store the caught exception in a private field, erroConexao, and have retornarTabela throw that instead of returning null. Rethrowing the original object keeps its type and message, so there's no need to wrap it in a new exception.

The field is only read right after a false return, so a stale value from an earlier failure doesn't matter there. Rethrowing with throw resets the stack trace to retornarTabela, but the message and type are what we're after. The callers I know of already wrap the call in try/catch: the client query returns an empty list and the log insert logs and returns 0. Those comments need rewording, since they talk about a null table. Other callers of retornarTabela still need a check for how they handle a thrown exception. A test should point the connection at an invalid source and assert that retornarTabela throws the provider's exception and never returns null.